Clean up the redundant code in the ItemRoulette.Core item-pool and spawn logic. It has a needless second assignment of the item-def array and a temporary that is used only once. The cleanup should leave behaviour exactly as it is, so the code reads more clearly and matches the similar tidying done elsewhere in the mod.

In the candidate-gathering code, `allDefs` is set from `ItemCatalog.allItemDefs`. Right after the `Length > 0` check, it is assigned the same value again before the loop that collects tier-13 defs. The second assignment does nothing, so I drop it and let the loop use the value already held. In the master-prefab lookup, `bodyIndex` is copied from `body.bodyIndex` only to be passed straight into `MasterCatalog.FindAiMasterIndexForBody`. Inlining it removes a line and keeps the same call.

Neither edit changes control flow. The null check on `masterPrefab` and the surrounding try block stay as they are. Reading `ItemCatalog.allItemDefs` twice in a row should give the same array, so removing the reread is probably harmless. It still deserves a quick look that nothing in that span mutates the catalog. No new test is needed beyond confirming that the mod builds and that tier-13 candidates and master lookups behave as before.